The console driver that plays a scripted session can do things no player could. Its `call` command runs any public method on any object, so a script can skip the UI entirely. It also cannot do some things a player does: pinch with a second finger, scroll, press and drag on a named UI item, or pick the second of two GUI buttons with the same label. It always starts in the first scene and always has WeChat installed. Scripts should be limited to player actions plus reading state, and should cover these cases too.

Right now `Main` reads its arguments two at a time (`i + 1 < args.Length`, `i += 2`). That means a flag without a value cannot be added. It always loads `Tables.FirstScene`. The command loop has `call NAME METHOD [ARG...]`, which uses reflection to find a public method on any component. It guesses whether the words are separate arguments or one string, converts them, and invokes the method. With no argument it can also return a public field. `mouse` handles down, move and up at a point, and `gui TEXT` presses the first button with that label. So a session can "buy" something or jump to a scene by calling a method, and it never has to go through the screen a player would use.

The other tests are already moving to player-only actions: taps on `LevelBtn` and product buttons instead of direct calls, `UICamera.Press` for dragging a pepper, `Engine.Scroll` instead of setting an axis, two-finger pinches, and `PressGUIButton(label, n)` for the duplicated `ZuanShi1250` button. The typed driver should hold itself to the same rule. I am dropping `call` entirely rather than putting a whitelist on it. Any whitelist would just be a list of shortcuts that nobody maintains.

Scripts still need to check state, so `read NAME MEMBER` returns a public field or property. It looks on the GameObject itself first, then on each component, so `activeSelf` works as well as component fields. Indexed properties are skipped. Any `IEnumerable` value is joined with commas, but a string is treated as a string, because a string is enumerable too. The name is everything before the last word, so object names with spaces still work. It uses `Find(..., false)` so that an inactive object can still be read.

For arguments, I loop over every entry. `--no-wechat` stands alone and sets `WXApi.Installed = false`. For the flags that take a value, I stop if the flag is the last word and consume the value with `++i`. `--scene` replaces the first scene, the way opening that scene directly in Unity would. The billing test already starts `InAppBillingExample` alone through a similar helper.

For input, `mouse` and `finger2` share one path. `up`, `move` and `down` go either to the mouse calls or to the `SecondFinger*` calls. `mouse down X Y NAME` also presses the named UI object, because the UI is not laid out in screen coordinates in this engine. If the press fails it reports "! no press on" followed by the name. `scroll DELTA` passes the delta to `Engine.Scroll`. Decimal numbers go through one invariant-culture helper. `gui TEXT N` treats a trailing integer as the index, but only when there are at least two words. The catch is that a label whose last word is a number will be misread, so such labels need an explicit index. `Engine.Scroll`, the second-finger methods, the indexed `PressGUIButton`, `UICamera.Press` and `WXApi.Installed` probably exist already because the tests use them. I still need to check `WXApi.Installed` and the driver's use of each.

Any existing script that uses `call` needs to be rewritten in terms of taps and reads. Tests should pin down the following:
- `read` prints a list as comma-separated items and a string whole.
- `read` reports a missing member.
- `gui X 2` presses the second button with label X.
- `--scene` starts in the named scene.
- `--no-wechat` as the final argument is still applied.
- `mouse down` on an unknown name gives the "no press" message.